When a room booking is refunded through BackBookRoomBackMoney, the caller does not reliably get back the id of the refund order it just created in tpaidfor_main. It needs that order id to link or display the refund. The method should return the tpaidfor_main order id, and the test should check that it does.

The existing test for BackBookRoomBackMoney ignores the return value. Besides the status code and the tRoomUseInBook row, it checks that the ticketpayway, tbackticket and tRoomUseInBookPay rows carry the tpaidfor_main Id. In the business code, the loop that writes payment ways (probably the one this method uses) reuses the shared `result` variable. It assigns `result` from ticketpaywayProvider.Add, and when a tPayInfo entry exists, it assigns it again from tPayInfoProvider.Add. So whatever the method returns at the end is probably a payment row id, not the order id. The related rows still link correctly because they use `billid`.

I plan to keep that loop from touching `result`. The ticketpayway id goes into a local `payId`, which feeds both entity.Id and entry.Payid. The tPayInfo id goes straight into entry.Id. I prefer this to tracking down and re-setting `result` after the loop, because the bug cannot come back if more writes are added later. The test should capture the returned string and assert that it equals the tpaidfor_main Id. The case it covers uses a null tPayInfo entry, so the tPayInfo branch still needs a look.